The designer's code is hard to read and search because of misspellings and cryptic names. The palette images are all named "Pallete", the undo/redo handlers call the project's rollbacker "router", the palette drag handler keeps the control type in "cct", and a few neighbouring files use names like "targer", "WmarkBind" and "SimplBind". Anyone searching for "palette" or "rollbacker" misses these places. I want the designer's names spelled correctly and saying what they hold, with no change in behaviour. Undo/redo, palette drag-and-drop and the expander panes should all work exactly as they do now.

In the designer view's code-behind, ExecutedUndoCommand and ExecutedRedoCommand take the Rollbacker from DesignerViewModel's Project.Value. They store it in a local called router. They call Undo or Redo only when CanUndo or CanRedo is true. Nothing about this routes anything, so the name misleads. I rename it to rollbacker and keep the null-conditional check and the "== true" comparison as they are. Those guard against a missing view model, project or rollbacker. They also make sure Undo runs only while CanUndo holds, as the comment explains, whatever CanExecute last reported.

The palette drag handler compares sender against a series of named palette images, all spelled "Pallete": ButtonPallete, LabelPallete and so on through DrawViewPallete, plus MemoPallete in MemoPalette_MouseDown. Oddly, that handler's own name already uses the right spelling. The result goes into a local cct, which starts at CONTROL_TYPE.UNKNOWN. I rename the local to controlType and every element to the "Palette" spelling. These are field names that the XAML probably generates from x:Name. So the markup that declares the images must be renamed in the same step, or the code-behind will no longer compile. I also need to search for any other reference to the old names, such as styles, triggers or other code-behind. The mapping from element to CONTROL_TYPE stays exactly as it is, including GRID for the table, CALENDAR_WEEK2 for the weekly-detail calendar and CALENDAR_RESERVE for the schedule calendar. The UNKNOWN guard and the DragAndDropItem<CONTROL_TYPE> payload with DragDropEffects.Copy are unchanged as well.

The expander handlers test ResourceListExpander.IsExpanded == true and PropertyExpander.IsExpanded == true in several places. In WPF, Expander.IsExpanded is a plain bool rather than bool?, so the comparison adds nothing. I drop it. This is a pure simplification, and the branches that move the expanders between containers, show the splitters and restore the saved column widths behave identically. If these expanders were some custom type with a nullable property, the change would not compile, so the build settles that.

A few other files get the same treatment. In the form-deletion code of a view model, the frozen copy of the selection is called targer, and I rename it targets everywhere it is used. That includes the undo callback, which reselects one or several forms. In the control property view, the binding helpers WmarkBind and SimplBind become WatermarkBind and SimpleBind. Their definitions and every call site have to move together. Since these are private helpers, the compiler will catch any I miss.

I rename rather than add aliases or shims. Nothing outside the designer should depend on these names: they are locals, XAML element names and private helpers. Keeping both spellings would defeat the point. I am deliberately not touching the Japanese comments, the user-facing message strings or identifiers like ControlNameWaterMark, whose casing is awkward but not misspelled. Widening the scope would make the rename harder to review.

Because nothing should behave differently, the main check is that the solution builds, including XAML compilation. Beyond that, a UI or manual check should confirm a few things. Dragging each palette image still produces a drop payload with the same CONTROL_TYPE as before. Dragging the memo image still produces a MemoItem. Undo and redo are still skipped when the rollbacker is missing or reports it cannot act. Expanding and collapsing both expanders still moves them, toggles the splitters and restores the widths. Deleting one form and several forms, then undoing, should reselect the same forms as before.